Several UI tests put their own data provider into the global Registrar so the HUD screens can find it. They never take it out again. Once such a test finishes, the Registrar still holds that test's provider, whose case folder and data are gone, where the running program's provider used to be. Later tests, or the hosted program itself, can then pick up the stale provider and break in ways that depend on test order. Each test should register its provider only for its own duration. Whatever provider was there before should be restored afterwards, or the entry removed if there was none.

Today PartyContactsTests.Register reaches into the Registrar's private plugins_ dictionary by reflection. It sets the "ElbeZa.HUD.Data.DataProvider" entry to the test's provider. It is called from the seller-list test in PartyContactsTests and from two tests in DocumentsTabTests: the user-template test and the designer-save test. None of them undoes it. Registrar.Instance() is probably a process-wide singleton, so each test leaves its provider behind after HudTestCase disposes of it. Any entry the started program had put there is lost.

I'd rather not add a try/finally in each test. The tests already stack their disposables in Using statements, so scoping fits best as a small IDisposable, RegisteredProvider. Its constructor looks the entry up with TryGetValue, keeps whatever was there, and installs the test's provider. Dispose puts the earlier value back, or removes the key if there was none. Because it sits in the same Using right after HudTestCase, it is disposed before the case is. The stale window is closed either way, so that order matters little. Register then goes away, and all three call sites move to the Using form, which also drops the separate Register call inside the Try of the user-template test.

One edge case: if the earlier entry is Nothing, the key gets removed rather than set to Nothing. This treats "absent" and "null" as the same, which seems fine here. A test worth having would read the entry before and after a Using RegisteredProvider block and assert it matches the earlier provider, or that the key is absent. Nested use with two providers should also unwind in the right order.